The test harness presses controls that a real player could not touch. While an alert panel is up, its full-screen cover should block everything except that panel's own buttons. While the menu is closed, only its Main Menu button, left at the screen edge, should be reachable. Tests that pass by pressing hidden buttons give false confidence. Separately, when help is opened from the menu, the Close Menu Button should close help first and leave the menu open, then close the menu on the next press.

Today Reachable only checks that a control is active, enabled, not hidden and within the screen of a camera that shows its layer. A button inside the closed "0 Main Menu" panel passes every one of those checks, so does Revive behind an alert's FakeButton, so tests can press them freely. I'll make the walk up the parents also fail on any UIPanel whose isShown is false, with one exception: the Main Menu button directly under it, which stays visible at the edge. Then I'll reject any control that sits inside the bounds of another enabled, non-hidden control with a nonzero width, in front of it or at the same z, unless the two share a parent. That is how the alert's FakeButton, sized by the game, swallows touches meant for other controls. For this to hold, the scene setup must start the menu panel with isShown false. Built children also need a zero local position so that the bounds test compares real positions. Rewiring Close Menu Button to closeTopPanel gives the help-then-menu order.

Existing tests now have to dismiss the alert first. After closing the menu they must wait about half a second before pressing Revive, probably while the panel slides away. The new test counts "can't be reached" messages in the harness log, which is probably the text the harness writes for a blocked press. Main Menu should be blocked while the alert is up. Options, Help and Revive should be blocked once the menu is closed. Close Menu Button should close help first, then the menu, after which the same three are blocked again.